In the boxing mini-game, a hit that removes the last note on screen, or that leaves fewer notes than the next check expects, breaks touch handling. Tapping the only note and lifting the finger before another note spawns fails on release. A both-sides tap where the left hit takes the front note can still reach for a second note that no longer exists. The wrong note can also be marked as clicked. Every such tap should still be recorded, pay out, play its sound and release cleanly. The notes that remain must not be disturbed.

Several paths in the game code index notesList after a hit has already shrunk it. OnTouchUp reads notesList[0] to test for a held long note, with no guard for an empty list. So lifting the finger after hitting the only note fails. In the both-sides branch for ordinary notes, the left check can consume the front note. The right check then still calls VerifyTap(1, 1) against a list that may hold one note. On the single-note path, verifiedNote(0) runs before SetBoxeNoteManagerHasBeenClicked(0, true). The clicked flag therefore lands on whatever note moved into slot 0, or on nothing if the list is now empty.

The fix belongs in the game code. OnTouchUp's long-note test should run only when notesList.Count > 0. The right-hand check should read a second note only while one is left. The note should be marked clicked before verifiedNote removes it. The multiplier-hit path should also mark its note as clicked. I would rather keep these narrow guards than catch the failure or rebuild the list handling, because the rest of the tap logic depends on the current indexing.

On the test side, I want one test that walks through the three shapes. First, a left hit on a lone note. The list should end up empty, exactly one tap should be recorded, FRAPPE_1 should play, and the touch-up should clear the taps. Second, both sides on a lone double note. That should give two coins, two taps and FRAPPE_3. Third, both sides with a left-type note in front and one more left note behind it. The result should be one coin and two taps. The remaining note must be the same object, still unclicked. That last assertion pins the ordering fix, since clicking after removal would flag the wrong note.

The existing test that checks long and multiplier heights picks seeds by their first roll. It currently starts the long band at 65. According to the comment, a roll from 70 on ends up past the long band's end when the double share is left out of the split. So I will take long rolls from 70 instead and match the name check to that value. I still need to confirm against the spawner that 70 lands in the long band under the current rules.